In the weapon equip slot's UpdateUi method, the local variables are named new_wd and ws_weapone_grade. These names are cryptic and don't follow the naming style used elsewhere, which makes the grade-icon logic harder to read. Give them clear, consistent names. Behaviour must stay exactly the same: same sprites, same grade-icon visibility.

UpdateUi fetches the WeaponeData for the given number and stores the slot's weapon number. It sets the thumbnail sprite and switches img_grade on. It then reads the saved grade and turns the grade icon off when that grade is 0 or the weapon's type is 5. Finally it assigns the grade sprite no matter what. The logic is fine. The trouble is the two locals: new_wd suggests a "new" weapon data that isn't there, and ws_weapone_grade carries a prefix whose meaning is unclear. I'll rename them weaponeData and weaponeGrade. That keeps the project's existing "weapone" spelling and matches the camelCase of m_weaponeNumber, so I'm not fixing the spelling here.

This is a pure rename inside one method, so nothing outside it needs to change. The order of operations stays as it is, including setting the sprite after the visibility check. The existing comments stay too, including the one explaining that the sprite is assigned either way. The cases worth checking are unchanged: grade 0, type 5, and a normal graded weapon should show the same icon state and sprite as before.